Several handlers in the video player form carry clutter that makes them harder to read than they need to be. There are casts that change nothing, a volume multiplier that is always 1, a local value in the progress-bar click handler that is computed and never used, and a reset at the end of that handler that nothing reads afterwards. I want these spots tidied so the layout, progress, volume and seek logic says only what it actually does. Playback, button placement, the volume mapping and seeking must behave exactly as they do today.

I'm working through four places. The button layout casts `this.Width / 2` to int, but that is already integer division, so the cast adds nothing. The progress update wraps `cureframeNo` and the whole quotient in double casts. The divisor is already a double from `Convert.ToDouble(Totalframes - 5)`, so the division is done in floating point either way, and the product with `MaxDM_Value` stays double. Without the casts the expression gives the same value. That includes the case the comment warns about: with exactly 5 frames the division still yields Infinity or NaN rather than throwing, and I am leaving that as it is.

In `pgb_vol_MouseMove` the local `unit` is fixed at 1 and only multiplies `(int)pgb_vol.DM_Value`. I drop it instead of keeping it as a scale factor, since nothing sets it to anything else. The mapping to `Volume` through 65535 and `volume / 100.0` stays untouched, so 25 still gives 16383.

In the progress-bar click handler, `ptvalue` is computed from `Totalframes`, `valueLen` and `BarLen` and never read. The seek actually uses `audiopos`, `refCurSecond` and `refCurFrameNo`. The closing `valueLen = 0` looks like a dead store. That only holds if `valueLen` is a local declared in that handler. If it were a field read by the video thread or elsewhere, removing the reset would change behaviour, so I need to confirm where it is declared before removing it.

I expect nothing else to need changing. A test should check four things. The button positions at a width such as 1280 should match the values in the comment (play at 644, previous at 560). The time bar value for frame 500 of 1005 should still come out at half the maximum. Dragging the volume bar should still send the same value to SetVolume, and a click-seek should set the same `audiopos` and frame number as before.